Undoing an en passant capture leaves the board wrong: the captured pawn goes back to the capturing pawn's landing square instead of the square it was taken from. Undo should restore the exact prior position, with both pawns on their original squares and the landing square empty.

When ChessManager undoes a move that captured something, it restores the piece's scale, moves it to squares[undoMove.To.Name], and decrements that side's capture slot counter. For ordinary captures this is right, because the victim stood on the destination square. En passant is the exception. In e4e5 d7d5 exd6 the black pawn sat on d5, not d6, so today undo drops it onto d6 while the white pawn returns to e5. The square is wrong and may even overlap another piece.

I'll work out the captured square once. When undoMove.Name is EnPassant, it is the To file combined with the From rank; otherwise it is To as before. Both the black and white branches then use that square, which also covers black capturing en passant. I keep the existing RulesTests case and extend it to press menu_undo and check that d6 is empty and that d5 and e5 hold the black and white pawns again.